The trustee payment picker form no longer builds against the current entity models, which expose "is new" and the payments collection as method calls. Without a fix, nobody can open the payment card or pay a scheduled payment. It should work again as before: a new payment stays editable, and a stored one shows its date and amount read-only.

On first refresh the picker checks Trustee.IsNew and makes DateBox and AmountNumBox read-only when the record is already stored. The add-payment path clones the trustee and adds the looked-up TrusteePayment to copy.Payments, then applies the copy back once the editor confirms. Both places read these members as properties, but the model base now offers IsNew() and Payments() as methods, so these calls no longer compile. The trustee payment list has the same problem at its copy.Payments.AddNew() call. I could add a per-class wrapper property, as MedicalExpertise2 does with its "new bool IsNew" over base.IsNew(). For TrusteeRecord it is simpler and clearer to call the methods directly at each site, and nothing else changes.

The _firstRefresh guard stays the same. So do the clone, edit and ApplyChanges flow. Tests should pin three things. A fresh scheduled payment must save the date and sum typed in. A stored payment must open with DateBox read-only. Paying from the schedule list must save the payment.